The drawing control cannot run over the GDI device. Computing the device-to-world ratio calls GetScale on GLDevice.AdvancedWorldTransform. The GDI device has no such transform, so the call fails. The control should draw a laid-out network through GDI as it does through OpenGL.

The code derives ratioDeviceToWorld from one device unit, then multiplies X and Y by the world's advanced scaling factors. It gets those factors by calling GLDevice.AdvancedWorldTransform.GetScale unconditionally. Over the GDI device that property is probably null, and then the call throws. I could add a separate GDI branch for the whole ratio computation. It is simpler to treat a missing transform as having no scaling at all. So scaleX and scaleY start at 1, and GetScale is called only when AdvancedWorldTransform is not null. The ratio then stays the plain device-unit ratio. scaleZ is not used here, so it can stay unassigned in the GDI case.

The same work also stops taking the HDC from the GDI device when the drawing is set up, and makes font-info creation stop setting Drawing.Hdc. Other places that read AdvancedWorldTransform probably need the same null guard and still need a look. The control test now loads a real DrawingControlModel. It should show that the control loads and draws through GDI without throwing. It still stays skipped, because the conduit and the second manhole are not drawn yet.